The collision scripts declare locals set to null or a placeholder value and then overwrite them on the very next line, or at a distance from where they are used. This is noise that warnings flag. I want the declaration and assignment merged so the code reads plainly, with no change in behaviour.

In the black-hole collision handler, when a bonus hammer is spent, `decal` is declared as a `GameObject` initialised to null. On the next line it is reassigned from `Instantiate(crackedBlockAnim, …)` cast to `GameObject`. The null write is dead, since nothing reads `decal` before the reassignment. Folding the cast `Instantiate` result straight into the declaration keeps the same object, position and rotation. The later `AddComponent("MoveCrackedBlock")`, audio and animation calls stay as they are.

The same pattern appears in the block and bonus collision scripts and in `Update3DButtons`, so I am cleaning all of them together for consistency. That covers the `NewRect` temp, the `result` strings moved into the branch that uses them, and an unused `UpdateHologram` lookup. There are no edge cases here, because the cast behaves the same either way. A quick play-through that breaks a hole with a hammer should still spawn the cracked animation and play the crash sound.